The weapon tests in the WeaponTests class carry prefixes like J8_, J9_, J10_J11_J12_ in their method names. These look like references to some external checklist or numbering scheme, which readers of the test suite cannot follow. They clutter the test runner output and make names harder to scan. The wish is for every weapon test to be named only by the behaviour it checks, in plain words, so the names read on their own. This is a rename only: the test bodies and assertions stay exactly as they are.

Each [Fact] in WeaponTests starts with a code such as J8_, J9_, J10_, J11_ or J12_. One of them, no_shot_without_ammo, stacks three of these because it loops over weapons 2 through 4. After the prefix, each name already describes the behaviour clearly. Examples are keys_switch_to_earned_weapons_through_the_lowered_box and the_rocket_speeds_up_and_explodes_at_the_wall. So the codes add nothing a reader can use. They also tie the suite to a numbering that is hard to keep right as tests move or get merged, and the stacked J10_J11_J12_ name shows that strain.

I considered replacing the codes with traits or comments so the mapping stays somewhere. But nothing in the test bodies depends on the codes. Keeping them in any form would keep the same maintenance burden. The simplest route is to drop the prefix and keep the rest of each name as it is. In C# that leaves a valid identifier that starts with a letter, such as the_whip_swings_once_per_cooldown. I need to check that no two methods in the class end up with the same name once the prefixes are gone. The remaining names are distinct.

Other test files probably use the same prefix style. They would need the same treatment for the suite to be consistent, so I should look through the rest of the test project. Any filter in build scripts or CI that selects tests by these prefixes would also break and needs a check. The test bodies stay untouched: Play.Level, Armed, Play.Click and the input calls all remain. There is nothing new to test, and a normal run of the suite will confirm the renamed tests are still discovered and pass.